The JSON deserialization helper the FileStation request classes call is misspelled as "JasonParser". The typo makes the code harder to search and easy to mistype in new calls. It should be spelled "JsonParser" everywhere it is used, across file listing, share folders, login, rename, upload, extract and the other requests. Behaviour must stay exactly the same.

Every FileStation request reads the HTTP response into a string and hands it to JasonParser.Deserialize with a response type: GetFileListResponse, ShareFolderResponse, LoginResponse, RenameFileResponse and others. For the share-folder calls, the response is first wrapped as {"datas": ...}. The following null and status checks rely only on what Deserialize returns, so renaming the helper class touches nothing around those checks. The problem is only the misspelled name. I want every call site to read JsonParser.Deserialize, with the generic type arguments and inputs left as they are.

The parser class itself has to be renamed. Every caller has to move at the same time, or the build breaks, and that includes request files beyond this one. Afterwards I should search the solution for any leftover "JasonParser" text, including comments, tests, or reflection-style references, since the compiler will not catch those. A keep-the-old-name alias is an option, but it is probably not worth it, because the misspelled name would stay around. There is no new behaviour to test. A clean build plus the existing deserialization tests, for example one LoginResponse and one wrapped ShareFolderResponse payload, should confirm that parsing is unchanged.